The SharcPubLib code-generation blocks do not build against the current Analog.BaseLib. They refer to pin-direction names that are no longer used, such as INPUT, IN, In and DIR_IN, and they import namespaces that no longer resolve. The library needs to compile again so that each block keeps producing its assembly lines.

In this block, the code-line generator checks pin 0 and returns an empty list unless it is an input carrying FLOAT data. The check compares against BasePin.PinDirection.INPUT. The direction enum in Analog.BaseLib.Pin now uses a single member, Input. Sibling blocks spell the old name four different ways (INPUT, IN, In, DIR_IN), so the fix is to point every comparison at Input, not to add aliases back. The logic itself stays the same: an input pin whose data is not FLOAT, or an output pin, still yields no code. This file also imports Tools, Container, Memory, SigmaStudio and Toolkit.FixInt, which it probably no longer uses or can no longer resolve. I drop those imports and keep Pin, Algorithm and IC.

Other files need the same direction rename. Some also replace RALDARENPackage.PackageContextMode.Parameter and FloatPackage.Mode.coeff_dag1 with the literal 1, which still needs a check against the package's mode handling. A test should confirm that a FLOAT input on pin 0 produces lines, and that any other direction or data type returns an empty list.